When the token store file can't be read because of a transient I/O problem, such as the file being locked by another process, a subsequent write treats the store as empty and overwrites it. Every stored token is lost. A write should fail instead of wiping data it couldn't read. Plain reads can still fall back to empty.

Today the update path in FileTokenKeyValueStore takes _gate, calls ReadAsync, applies the caller's change to the dictionary, serializes it, and writes the bytes to _path, encrypted when _cipher is set. ReadAsync returns an empty dictionary for a missing file and also for any JsonException, IOException or CryptographicException. For reads that fallback is fine. Inside the write path it is destructive: a sharing violation or other transient IOException makes the store look empty, and the write then replaces the real contents with only the new entries.

I'll add an optional forWrite flag to ReadAsync. The update path passes true, and in that case an IOException is rethrown rather than swallowed. Reads keep the default, so their behavior doesn't change. I'm deliberately not rethrowing JSON or crypto failures. Those probably mean the file is corrupt or unreadable for good, and overwriting is the only way out of that state. An I/O error, by contrast, is likely to clear on retry. The rethrow happens inside the try, so the finally still releases _gate.

Tests should cover three cases: a write against a locked file throws and leaves the file intact, a read of the same locked file returns empty, and a write over corrupt JSON still succeeds. Callers of the write path may now see an IOException and still need a look.